Two config classes each decode fixed-size, zero-terminated UTF-8 text fields from their raw byte buffers, each with its own copy of the same index arithmetic. Field decoding should behave the same everywhere and live in one shared place, so a fix applies once.

Today the `Name` property finds the first zero byte with `Array.IndexOf(data, (byte)0, 8, CONFIGSIZE - 8)`. It falls back to `CONFIGSIZE` when there is none and decodes UTF-8 from offset 8. The other config class has a private `GetText(pos, len)` that does the same thing with `pos + len` as the fallback. Both are correct as written. The risk is that the end-offset arithmetic is easy to get wrong, and every new text field invites another copy. I am replacing both with one byte-array extension, `GetNullTerminatedString(offset, length)`, in `valleLia.Tools`. That fits the style the code already uses, instead of keeping a private helper per class. `System.Text` then drops out of both files.

The shared helper must keep the exact semantics. It has to search only within the given window and decode UTF-8, not ASCII or the default encoding. It returns the whole window when no terminator exists and an empty string when the first byte is zero. Tests should pin those three cases, plus a multibyte UTF-8 character that ends right before the terminator. They should also check that bytes after the window are never read.